Three bugs in the BMS CAN/Modbus code. Standard (11-bit) CAN IDs are encoded wrongly when sent. Received CAN data words come back byte-reversed from what was sent. A Modbus write of 258 bytes slips past the size check. All three should behave correctly and be covered by tests.

`WriteFrame` always shifts the ID left by 3, which only fits the extended layout. The frame parser reads a standard ID as `iv >> 21`, so a standard ID needs to sit in the top bits instead, shifted by 21. I'll pick the shift from `bXtd` rather than adding a separate standard-frame path. On receive, `BitConverter.ToUInt64` reads the eight data bytes little-endian, so `data[0]` no longer matches the high-first `data0` that `WriteFrame` sent. Reversing the endianness puts `llData`, `data[0]` and `data[1]` back in wire order.

In `ModBus_Write`, the length is cast to byte before the even/non-zero/≤104 check. 256 wraps to 0 and is rejected by luck, but 258 wraps to 2 and passes. Keeping the length as an int fixes this. The tests should pin a standard-ID `WriteCan` of 0x123 with `bXtd` false through the fake device. They should also pin a 258-byte write returning `MB_ERROR_CMD`, and a parsed extended frame yielding `llData` 0x0102030405060708 with words 0x01020304 and 0x05060708.